Two admin screens show raw keys or empty text where messages should be. When a user revokes API tokens, the success or failure notice has no wording, because the revocation result looks up a label that is never seeded. The organization screen listing published impact analyses has no translations at all: its title, grid column headers, delete confirmation and delete notices are all missing. Both screens need proper French and English wording, seeded the same way as the other UI groups, so fresh and existing databases show readable text.

The API token management group already seeds its labels from a list of tuples holding key, description, French and English. A loop turns each tuple into an item and two labels. That list covers the revoke button, the confirmation pop-in header and the confirmation content. Nothing is seeded for what the revocation returns. The result comes back as a member of ApiTokenManagementResultEnum, and the notification looks up the label named after that member. So a success or failure shows an unresolved key. I'll add RevokeSuccess and RevokeError to the same list, with exactly that capitalisation, because the lookup probably uses the enum member name as it is. I still need to check those two member names in the enum. I'll also leave a comment saying where the names come from, so nobody "fixes" them to camelCase later.

The impact analysis management screen, under Organization/ImpactAnalysisManagement, has no group of its own. I'll add a private seeding method that creates a keyed-elements group called "UIOrganizationImpactAnalysisManagement". I'll fill it with the same tuple-and-loop pattern the token group uses. I prefer that to the older style seen elsewhere in this class, which declares each item and then each label on separate lines. It is shorter, and it keeps each key next to its two translations, which makes reviewing the wording easy.

The group needs the page header and one header per grid column: metadata type, metadata, description, published, creation and update users and dates, last visualization date, and visualization count. It also needs the delete confirmation text and the deletion results. For the results I'll use deleteSuccess, deleteError and error, which I take to be the names the result enum produces. I still need to confirm them against ImpactAnalysisInstanceResultEnum. The group name and the column keys also have to match what the view and grid ask for, so I'll check them against the screen's code.

A new private method does nothing unless the seeding run calls it. So it has to be wired into the place where the other UI group methods are invoked, in another part of this partial class. GetOrCreateGroup, GetOrCreateItem and GetOrCreateLabel look for an existing entry before creating one, by their names. That should make reruns and existing databases safe: only the missing rows get added. I also need to watch for key clashes. deleteSuccess and deleteError are common keys in other groups, but they are scoped by group, so they should not collide as long as the group name stays unique.

A test should run the seeding and then check several things. The impact analysis group should exist and hold every listed key, each with a French and an English label. The token group should now resolve RevokeSuccess and RevokeError in both languages. A second seeding run should leave the counts of groups, items and labels unchanged. A check that each result enum member has a matching seeded key would also catch drift between the enums and the seeds.